The plug-in update-check code names the same types two ways. The local declarations use the short names `Process` and `RegistryKey`, but the calls next to them spell out `System.Diagnostics.Process` and `Microsoft.Win32.Registry` in full. That mix makes the code harder to read and to keep consistent. I want the naming made uniform and easier to scan, with the update check and the registry lookups behaving exactly as they do now.

The updater launch declares its variable as a plain `Process` and then calls `System.Diagnostics.Process.Start`. The two registry helpers likewise declare `RegistryKey` but open keys through `Microsoft.Win32.Registry.LocalMachine`. Because the short type names already compile in those declarations, the file must already import `System.Diagnostics` and `Microsoft.Win32`. The full qualification on the calls adds noise and has no purpose. I'll drop it so each statement reads as `Process.Start` and `Registry.LocalMachine.OpenSubKey`. The arguments stay as they are: the platform, the quoted plug-in name and the GUID. The key paths, `WaitForExit`, the `updatesChecked` flag and the null checks on the opened subkeys also stay unchanged. The other option is to qualify everything in full, but that goes against how the rest of the file is written.

The one real risk is name resolution. `Process` is already resolved by the variable declaration, so `Process.Start` binds to the same type. `Registry` is a different name from `RegistryKey`, so I still need to check that nothing called `Registry` exists in `BelviLix.Plugins` or in another imported namespace, where it would hide the Win32 class. Existing tests should pass unchanged: the updater still gets launched and waited on, and a missing subkey at either level still gives an empty string. A separate tidy-up in the application model renames the vague local `instH`, which is reused for both height values, to `height`.